The settings and setup code is harder to read than it needs to be. Getters assign a value to a temporary only to return it on the next line. XML lookups cast the result of the element indexer to the type it already has. The list writers build their output in a variable called `str2`. Please tidy these spots so the code is easier to read and review. Nothing observable may change: the values read and written, what happens with missing XML sections, and the separators in stored lists must all stay exactly as they are.

Several property getters in this class store a value in a local and then return that local. `AlternativePackageSourceFolders` splits `out_value` on commas into `lst` and returns it. `DefaultImportCategories` and `DefaultImportOSTypes` put the result of `GetList` into `out_value`. `GetDatabaseScriptsAlreadyRun` puts the `ExecuteDataTable` result into `dt`. None of these locals is used for anything else, so I can return the expression directly. `Split(',').ToList<string>()` gives the same list either way, and the empty-string fallback to "Pkg" runs before it, unchanged.

The XML helpers cast `root[parentNodeName]` and `parentNode[childNodeName]` to `XmlElement`. `root` comes from `DocumentElement` and `parentNode` is declared as `XmlElement`, and the string indexer on a node already returns `XmlElement`. The cast adds nothing. I'll drop it in the reader, in both write paths, and in the method that calls `GetElementsByTagName`.

I need to be careful about the comments next to these lookups. They say a missing element makes the indexer return null, and the next dereference throws into the catch. That turns into an empty string on read, and on write it creates and appends the section. Casting null to `XmlElement` gives null too, so removing the cast keeps that path exactly as it is and the comments stay accurate. I'm not rewriting those try/catch blocks into explicit null checks. That would be a behaviour-shaped change, because other exceptions currently caught there would no longer be caught. It is outside what was asked.

`SetStringList` and `SetList` build their string in a variable named `str2`. I'll rename it to `joined`, which says what it holds. The obvious alternative is to replace the loop with `String.Join(";", ...)`, as the `AlternativePackageSourceFolders` setter already does with commas. I'm holding off on that on purpose. The loop only adds a separator when `joined` is not empty, so an empty leading string in the list produces no separator. With `String.Join`, a list starting with "" followed by "a" would store ";a" instead of "a". That is a small but real change to what gets written, and the task says stored values must not change. The semicolon separator stays, and so does the comma in the other setter.

This is part of a wider naming cleanup. Other files get the same treatment: the misspelt `restultList` becomes `resultList`, the `ev1`/`ev3` collections passed to `SiteMapNode` get names that match the constructor parameters, and the literal package type ids 2 and 6000 are replaced with `Software.SoftwareType` members. Those replacements only hold if the enum values really are 2 for `TaskSequence` and 6000 for `Applications`. That still needs a check where the enum is defined. Nothing in this file depends on those, but I want the whole set to be purely cosmetic.

Since behaviour should be identical, tests should pin down the existing results rather than new ones. Reading a key whose parent or child element is missing should still return an empty string. Writing to a missing section should still create it under the root. `SetList` followed by `GetList` should round-trip integers joined with ";". `SetStringList` with an empty first entry should keep its current output. An empty `AlternativePackageSourceFolders` value should still come back as a single "Pkg" entry.